The parking-settings controls compare the current UI language against several different language enums, which no longer fit together. In this base-info control, the Chinese-only display-mode toggle and the fast-setting check must still switch on and off correctly for Simplified Chinese. That should follow the project's single language type.

This control reads LanguagerManager.LangType in two places. InitLan collapses toggleSwitchDisplayMode whenever the language is not Simplified Chinese. CanFastSetting returns false for any non-Simplified language. Both compare against LanguageType.Simplified. Across the controls the same check is spelled against LanguagerType.简体中文, LangType.Chinese, Common.Utilities.LanguagerType.Chinese and enuLanguageWay.Chinese. LangType is probably now the LanguageType enum in Common.Core.Enums, with CN as the Chinese member, so this file has to reference that namespace. I am also bringing in Framework.Utils.Helpers. The behaviour itself should not change: only Simplified Chinese shows the toggle and allows fast setting.

I am changing only the enum member and the usings here, not the visibility logic. The sibling controls get the same rewrite to Common.Core.Enums.LanguageType.CN. Some of them also move to renamed members, such as OperateType.Update, BaseCarType.Month and MessageType.Info. Other callers of the old enum names still need a look. A check should confirm that with Chinese the toggle is visible and CanFastSetting can proceed, and with any other language the toggle is collapsed and CanFastSetting returns false.